The layout test that checks the toolbar's right-hand panel makes each visible control's whole rectangle sit inside the main window and above panel2. That is stricter than what users see. It should check that each control is actually visible and reachable, and not hidden behind other controls.

Right now, for every visible child of the panel, the test turns the child's client rectangle into main-window coordinates. It then asserts that the rectangle lies wholly inside main.ClientRectangle and that its bottom does not go below the Top of the field "panel2". This ties the test to one particular neighbour and to exact edges. A control that crosses an edge by a single pixel fails, while a control covered by some other sibling passes.

I'd rather check the thing that matters: can a user see and click the control? So I take the control's centre, turn it into main-window coordinates through screen coordinates, and assert two things. The point must fall within main.ClientRectangle, and main.GetChildAtPoint at that point must return panel itself. That is, the topmost child of main there is the panel, not panel2 or anything else. The test no longer needs to look up panel2. The control's Text stays the failure message. The existing check that the last bar item ends at or before panel.Left is still there.